Loading a tour and leaving it can crash or misbehave in a few situations. If a tour loads while the cross-level state object does not exist, the tour never reaches its first scene. If the code that returns to the menu runs when no scene menu is present, it throws instead of just logging. The override file that points the tour to another documents folder is also kept open after it is read. The wanted result is that these cases degrade gracefully: the inspector's start scene is used as a fallback, a missing menu is tolerated, and the file is released.

After a successful load, TourManager calls tour.init() and then unconditionally assigns startingScene from CrossLevelVariables.instance.StartScene. The existing comment even says it requires that instance to exist. When it is null this throws a null reference, and goToScene is never reached. I only read StartScene when CrossLevelVariables.instance is non-null. Otherwise the inspector value stays in startingScene and the tour still starts. I could add a sibling early return like the one in the back-to-menu path. But a tour without cross-level state should still be viewable, so falling back is better than aborting.

In the back-to-menu routine, FindObjectOfType<SceneMenu>() can return null. The code logs that case and keeps the message. The same comment admits that menu.BackToMenu() still runs on the null reference at the end, after the VR switch to 2D. I guard that final call with a null check, so the log-and-keep path really ends there. The earlier returns for a missing instance or CrossLevelVariables stay as they are. I also need to check whether anything later expects the menu to exist once a message has been kept. Probably it will pick the message up when the menu opens.

The override file is opened with a StreamReader that is never disposed. I wrap it in a using block so the handle closes after the three ReadLine calls. The path-joining behaviour stays unchanged, including empty segments passed to cleanPath. Tests should cover three things: starting a tour with no CrossLevelVariables lands on the inspector scene, returning to the menu with no SceneMenu logs and doesn't throw, and the override file can be rewritten or deleted right after a load.